When the AI swipes at a player, the hit lands before her 0.7 s wind-up has finished, so players lose health without the tell the wind-up is meant to give them. The blow should land only once the wind-up is over.

In the AI's attack state, the else branch decrements `stateTimer` by `Time.deltaTime` on every frame. The other branch, which resolves the swing (and clears the target if `probing` found nobody there), depends on that same timer. Probably that means the moment of contact is not held back until the wind-up is over. I want to gate the decrement on `stateTimer` being at or below 0.6 rather than restructure the state machine. The recovery part of the attack, and the switch to `Chase` or `Roam` once the timer reaches zero, then keep their current shape.

The test belongs with the existing hurt assertions, using the example's level. There she starts her swipe at Ann, 2 m away, at about 1.5 s. A status at 2 s should still show Ann at (10.0, 0.0, 4.0) with health 100. After another 0.5 s she should be at the same spot with health 65. That pins down both sides: the blow does not land early, and it still lands.